The freehand arc-polyline tool keeps the line it is building in a private field named `testLine`. That name reads like leftover scaffolding. It suggests a debugging or throwaway object. In fact it is the real polyline the user is drawing: it gets vertices, is driven by the rubber band, and is committed to the drawing when Escape is pressed. The name misleads anyone reading or maintaining the tool. The field should be named for what it holds, consistently, including in comments. Nothing the user sees should change.

The tool keeps its state in one `sdLwPolyline` field, `testLine`. On mouse down, if the field is null, it enables polar tracking, creates the polyline through `area.CreateLwPolyline`, adds the first world point, sets `ActiveVertex` to 0, and registers the polyline as the rubber object. Each later mouse down or drag step adds a vertex and gives it a `LineSection` with zero widths and bulge -0.5. During a drag, a vertex is added only once the cursor has moved at least `distance` from the last point. On Escape, the trailing rubber vertex is dropped, the polyline is handed to `area.AddObject`, the `CursorMoved` handler is detached and the rubber objects are cleared, and then the field is regenerated and set to null. The `MouseMove` callback moves vertex `ActiveVertex` to the cursor while the field is non-null.

Nothing here is broken. The trouble is only the name. `testLine` is the product of the tool, yet it reads like an experiment. That is confusing because the same class goes to some trouble over lifecycle questions: when the field is null, when the callback is detached, and what gets committed.

I'm choosing a plain rename to `polyline`. It matches the `sdLwPolyline` type and says what the object is. I thought about a more specific name, such as one about arcs or the line in progress. But the class holds only one polyline, so the short name is unambiguous. I'm also leaving the logic alone. The redundant null check inside the Escape branch and the duplicated section setup are tempting to tidy, but mixing those in would make the rename harder to review and could change behaviour. That belongs in a separate piece of work.

Because the field is private, every use is inside this class. That covers the mouse-down handler, the drag handler, `KeyDown`, and the rubber-band `MouseMove` callback. The comment in `KeyDown` mentions the field by name: it explains that the callback is detached before the field is cleared so that `MouseMove` never touches a null or finished line. That comment has to follow the rename, or it will point at a name that no longer exists. I should search the file once more for any stray `testLine` text after renaming. Since the field is private, other files shouldn't reference it, but a project-wide search is cheap and worth doing. I'm making a similar naming cleanup in the arc tool, where the `InputText` parameters are renamed to `text` and `inter` because the old names described them wrongly.

I need to keep the edge cases exactly as they are. The null check that decides whether a mouse down starts a new line or extends the current one must still use the same field. Escape must still do nothing when no line is in progress. The handler must still be detached before the field is nulled, so a late cursor move can't call `SetWindowVertex` on a null reference.

A rename like this is mostly checked by the compiler. Still, a behavioural test would be useful. Start a line and add a few points by clicking and dragging, then press Escape. The test should check that exactly one polyline is added to the area, and that it holds the clicked and dragged vertices without the trailing rubber vertex. It should also check that every section has bulge -0.5. Finally, moving the mouse after Escape should not throw, and a new click afterwards should start a fresh polyline.